The enumerations in the CDC layer are partway through a rename to a single E_UPPER_SNAKE naming convention. The edge trigger values of eTriggerType now go by E_RISING_EDGE and E_FALLING_EDGE. The global/project script dialog handler still refers to the old RisingEdge and FallingEdge names, so the project no longer builds. This dialog needs to use the current names everywhere it fills the trigger combo, maps the selected text back to a type, toggles device versus timer controls, and builds the project script trigger condition. Behaviour must stay exactly as it is.

This handler touches the edge trigger values in four places. AddTriggerStringToTriggerCombo adds the rising-edge, falling-edge and period entries to cmbTriggerType. The text-to-enum mapping compares the selected string against the WNV_RISING_EDGE_50, WNV_FALLING_EDGE_50 and WNV_PERIOD_50 resources. A switch on eType relabels lblDevice and chooses between the device box and the timer. Near line 827, when CheckUseProjectScript is E_CHECKED, InputSelectedTriggerType is tested for either edge type before the device ID is read from arrInputOperands[0]. In every one of these places the code uses eTriggerType.RisingEdge and eTriggerType.FallingEdge, and those names no longer exist on the enum.

The cause is the rename in the CDC enums. Other handlers are already moving to E_WHILE_ON, E_WHILE_OFF, E_ALWAYS_VISIBLE, E_DT_FLOAT32 and E_UDP, and GetTriggerTypeString in the trigger condition manager now switches on E_RISING_EDGE and E_FALLING_EDGE. The fix here is a mechanical rename of the references. I considered adding aliases with the old names on the enum so this file could stay as it is. I'm rejecting that because it would leave two names for the same value and undo the point of unifying the convention. Period is not part of this rename, so I leave eTriggerType.Period alone and don't guess at its future name.

The edge cases are mostly about not changing meaning. The combo order must stay rising, falling, period, because index 0 is preselected and GetTriggerTypeIndexFromEnum returns 0 when nothing matches. The string mapping must still leave None when the text matches no resource. Both edge cases still need to fall through to the same switch arm so that the device box is shown. The project script condition has to keep its OR of the two edge types, and the bracket stripping through DeleteBracketsFromTriggerCondition must stay the same. I also need to search the rest of the solution for any remaining RisingEdge, FallingEdge, eRisingEdge or eFallingEdge references. That includes serialization or persisted XML, in case the names appear as strings and not only as symbols. A plain integer value would not be affected, but a name stored by reflection would be.

A test should first of all confirm that the solution compiles. Beyond that, it should check that picking each localized edge string in the dialog gives the matching eTriggerType and shows the device control rather than the timer. Period should still show the timer. A project script with either edge trigger should still produce the same device ID without brackets.